The client tests start and tear down the main window in more than one way. Only one helper turns off the startup update check, which asks an address not on the test machine. A test that starts the program twice leaves a window behind. Every client test should start and close the same way, with the update check off.

Right now Run does its own startup. It calls CoreServices.Register, turns off CheckForUpdateAtStartup, saves options and calls Program.Start. Its finally block calls Stop, which closes the dashboard, destroys the window and clears UIManager.FrmMain. ClientSession already wraps a start and a Dispose, so this is a second copy of that lifecycle, and only this copy disables the update check. I'll have Run open a ClientSession in a using block and pass session.Window to the job. The update-check switch moves into the shared setup in Tests.Core, right after RegisterServices, so every test gets it.

ClientSession.Dispose has to destroy UIManager.FrmMain, falling back to its own Window. A test that calls Program.Start again then gets its newest window closed, and that test can stop calling next.Destroy() itself. Because setup now saves options, the options file always exists. The startup test should instead check that the saved options list a single data source named "Local data source". Stop stays but no longer calls EmbeddedViewManager.CloseDashboard. I still need to check whether the dashboard static is released somewhere else between tests.